In the structural-system window, the ground-slab row's slab list still shows the Spanish "Solera" and "F. autoportante" when the program is set to another language, such as Galician. The level names in the loads grid ("Cubierta", "Planta", "Bajo", "Sotano") are also always in Spanish. Both should appear in the window's language so the translation is consistent.

Today, in control_panel_estructuras_forjado, the row where posicion equals num_sotanos + num_plantas always gets two literal Spanish items. Every other row already takes its items from sNombre_forjados_idioma, which is chosen by language. The control already has idIdioma, so I can load the two names through Idiomas.IdiomasUtilidades.cargar_mensaxe with the new message keys NombreSolera_Est and NombreForjadoAutoportante_Est. I am not adding more hardcoded per-language arrays, because the messages approach follows the existing translation mechanism. Those keys still need entries in every language's message resources. The item order must stay the same, because MostraPanelCar tests by position. Only the text changes.

The sibling control_panel_estructuras also needs a textos_idioma array. The form fills it from the same cargar_textos_idioma_plantas result, and I should check that its indices (0 roof, 1 floor, 2 basement, 3 ground) match what that function returns. A test should switch to Galician, reopen the window, and check the grid labels ("Cuberta", "Planta 1", "Baixa", "Soto -1"). It should also check that combo_forjado3's items are exactly "Soleira" and "Forxado autoportante".